The editor tests take shortcuts that a player cannot. They open the own-levels panel by calling the panel manager directly, where a player has to unlock My levels from the options first. They change the level's music and colour as if those selectors were always on screen, but in the real editor they sit behind a Settings button. Camera mode's panning is never tested at all. The tests should reach every screen the way a player does, through buttons and touches, so that they catch breaks in the menu flow, the settings panel and camera panning.

Today OpenEditor starts the game world and then calls GuiPanelManager.Instance.OpenPanel("OwnLevels Panel") directly. That skips how a real player gets there. In the main menu, the MyLevelsButton only calls OpenPanel once the unlock animation has swapped it in for MyLevelsButtonDisabled. That animation plays after the options' developer button unlocks My levels. The scene builder now wires animation events at 0.5 and 1 seconds of "MyLevelsUnlocked" to SetMyLevels and SetMyLevelsDisable. So the test can follow the real path: find the MainMenuPanelController, press OptionsButton, then UnlockMyLevelsButton on the OptionsPanelController. Escape closes the options, Host.Run(1f) lets the animation reach its 1-second event, and then MyLevelsButton is pressed. If the unlock or the animation events break, the test fails there and not somewhere later.

The music and colour selectors are moving into a SettingsPanel that starts inactive. A ToggleButton on the "Settings" object opens and closes it. The existing save test looks up MusicSelectorSetup and ColorSelectorSetup through Canvas.GetComponentInChildren. On an inactive panel that call probably finds nothing by default, so the test has to press Settings before changing pages. After the level is reopened, the test should press Settings again before checking that music is 2 and colour is 3. The point is that opening the selectors shows the loaded level's values and does not reset them to a default page. That was the reason for putting them behind a panel, and it is the edge case worth pinning down.

The second Settings press is the one to reason about carefully. After the save, a Build reopens the level, so I expect the panel to start inactive again and the press to open it, not close it. I should confirm that the rebuild really does reset the toggle's state.

Camera mode has no test. Pressing cameraSet should let a finger drag pan the view. The scene builder now sets vertDamp on CameraFollowTarget to 1, which paces the editor camera's pans, so the test runs a second after releasing the touch. The drag goes from 90% to 10% of the screen width at mid-height. After that, column 14 of the level, which starts off-screen, should project inside the screen. After pressing cameraSet again to leave camera mode, I check its screen position with Camera.main.WorldToScreenPoint and then test behaviour: pick a platform, drag it to (14, 1), and expect "P" in that cell. Asserting only the camera position would miss a case where the view moves but placing items in the panned region fails.

The supporting pieces live in other builders: the animation events, the settings panel and the vertDamp setting. This file only needs the test-side flow.